In CanvasEventArgs, the private fields behind the public MainPos and SubPos properties are named mousepos and tmppos. Those names suggest a mouse position and a scratch value, which is misleading when reading the class. The fields should carry names that match the properties they back. Public behaviour stays the same.

CanvasEventArgs stores its two Point arguments in fields called mousepos and tmppos. The constructor assigns pos1 and pos2 to them, and two getters return them. The second getter is SubPos. The first getter's name is cut off, but it is probably MainPos, since it pairs with SubPos. The field names say "mouse" and "temporary", but callers know these values only as the main and sub positions. Anyone reading the class has to work out the mapping each time. I am renaming the fields to mainpos and subpos so each one reads the same as its property.

Both fields are private, and the public property names stay unchanged, so no other file should need updating. This is still worth a quick search for reflection or serialization that might rely on field names. Behaviour is unchanged: the constructor still copies the items array, and a null items still throws. A simple test should check that MainPos returns pos1 and SubPos returns pos2, which catches the two fields being swapped during the rename.